The signers grid of the land-use procedures catalog shows the status column as a date and time formatted "99/99/9999 99:99". The status is really a text value, so what users see is wrong. Users also want to filter the grid by status, picking one or more values, just as they already filter by name, title and position. The grid should keep that choice across refreshes. Saved dynamic filter rows (up to three) should come back in the order they were saved. First, next and previous paging should keep working with all of this.

Today the grid row writes `A863CatTramitesDUFirmanteEstatus` through `context.localUtil.TToC` and `Format(..., "99/99/9999 99:99")`. The page therefore treats the status as a datetime. The status is a text value, so the cell should hold the trimmed string, with `StringUtil.RTrim` and an empty picture. The attribute's declaration and wherever it is read from the cursor probably need to become a string as well. That still needs a look across the rest of the class and its data provider.

For the filter, I follow the pattern the grid already uses for the other column filters. The selected values travel as a string collection, `AV85TFCatTramitesDUFirmanteEstatus_Sels`. That collection goes into the refresh signature after `AV76TFCatTramitesDUFirmantePuesto_Sel`, so the refresh and the cursors see the selection. Every caller of that refresh, including the AJAX entry points and the code that rebuilds arguments from hidden fields, must pass the new argument in the same position. Otherwise arguments shift silently, because neighbouring parameters are also strings.

Adding a handler for the new column's dropdown takes an event number. The existing `E30AR2` (the grid refresh event) and `E31AR2` (the `Grid_Load` routine) therefore move to `E31AR2` and `E32AR2`. I could keep the old numbers and give the new event a spare one. But the dispatcher and the client-side event map refer to these names by number, so they have to stay consistent with whatever the rest of the page expects. Renumbering both and updating every dispatch site is less error-prone than leaving a gap.

I also want the control ids in one place, so I am writing `init_default_properties`. It covers the three dynamic filter rows and their add and remove cells, the header actions, the grid columns, the dropdown options and the hidden `vORDEREDBY` and `vORDEREDDSC` fields, which need ids like any visible control. Row 3 gets only `REMOVEDYNAMICFILTERS3` and no add button, which is what caps the filters at three conditions. The paging helpers go through `subgrid_gotopage`. `subgrid_nextpage` returns 2 when `subGrid_Rows` is 0 or `GRID_nEOF` is 1. `subgrid_previouspage` falls back to page 1 when `GRID_nFirstRecordOnPage` is below one page's worth of records. `subgrid_firstpage` always goes to page 1.

For restoring filters, `S232` ('LOADDYNFILTERSSTATE') first turns rows 2 and 3 off. An empty list in the grid state then leaves only row 1 showing. Next it reads items 1 to 3 in saved order, but only as far as `Count` reaches. For each row it sets the selector and operator, and puts the value into the person-name, title or position variable that matches the selector. Then it runs that row's enable routine (`S122`, `S132`, `S142`) so the right input is visible. Finally it calls `S182` to refresh the indicators. A selector matching none of the three names leaves every value untouched, and only the enable routine runs. Each step stops early on `returnInSub`, like the other subroutines.

Tests should cover several things. A status value with trailing blanks should render trimmed, not as a date. A refresh with one or more status selections should narrow the rows, and the selection should survive the refresh. For paging, test next on the last page, previous from within the first page, and the case with no row limit. For restoring, grid states with zero, one, two and three dynamic filters should bring back exactly that many rows, each with the right selector, operator, value and visible input.